The response-plot drawing code is hard to read and easy to break. Its local variables have names that do not match what they control: the flag that turns the 3-D axes and labels on or off is called ScanAltitude, and others are named uax, Base, Cols, autotextcolor, autotextscale, sma, liney and useXY. The style bits are tested with bare numbers. Anyone changing response-plot styles has to work out what each one means. I want this section to read plainly in terms of the named response-plot style options, with the drawn output exactly as it is now.

Right now the response-plot routine reads ch_responsestyle with bare bit masks. It puts the results into locals whose names do not say what they do. ScanAltitude is set when bit 4096 is clear, and it decides whether CH_GRID3D draws the axes and whether CH_LAB3D runs at all, so it is really an axes switch. uax (bit 8192) goes to CH_LAB3D as its text mode. Base (bit 1) and Cols (bit 2) go to CH_GRID3D. Later, autotextcolor, autotextscale, sma, liney and useXY are passed to CH_RESP in the positions for tiles, altitude shading, contours, curves and density. None of these names gives a hint of that.

I'll rename each local after what it controls: showAxes, flatText, walls, gridLines, tiles, altitude, contours, curves and density. I'll also replace the bare numbers with the matching ResponsePlotStyles members: NoAxes, FlatText, WallShading, GridLines, TiledSurface, AltitudeShading, Curves and Contours. Those members probably already exist, since I am not touching any other file. I need to check that their values really are 4096, 8192, 1, 2, 256, 512, 16 and 128. If any differ, the refactor quietly changes behaviour. A larger redesign, such as passing the enum straight into CH_GRID3D or CH_RESP, would mean changing signatures elsewhere, which I don't want. Renaming locals and naming the masks keeps the calls the same.

Argument order matters most here. CH_RESP must still receive tiles, altitude, contours, curves, density, and then the bit-1024 flag, in the same positions that autotextcolor, autotextscale, sma, liney and useXY filled. The density stays fixed at 1. showAxes still gates CH_LAB3D, and the negation on NoAxes has to stay. Bits 4, 1024 and 2048 remain numeric for now. I'm not certain which enum members they correspond to, so guessing could introduce a mismatch. The comment about bit 4096 should now talk about axes instead of an altitude scan. I'll also fix the odd tab indentation on the walls line while I'm there, or at least not make it worse.

A test should pin down that output does not change. For a fixed zValues and a range of ch_responsestyle combinations covering every renamed bit, the generated PostScript should be byte-identical before and after. A separate check should assert the numeric value of each ResponsePlotStyles member used here. That catches any mismatch between the enum and the old literals directly.